When an attendance item for a type 3 (box) day is set up more than once, it keeps another box model under its box root each time. The boxes pile up on top of each other. Each refresh should leave exactly one box showing for the day's reward.

Right now, for a type 3 attendance entry, the code loads the prefab named by FN.BOX_Obj_NAME[attendance.cnt]. It then calls FN.CreateGameObject to put a new instance under m_BoxRoot. Nothing clears what was already there, and the existing comment even says a new box goes in on every call. Attendance items are probably reused or refreshed, for example when the day's state changes or the list redraws. So any second call leaves stacked box objects behind, and they may differ if cnt changed.

The simplest fix is to destroy every child of m_BoxRoot before creating the new one. I walk the children in reverse index order so removal doesn't upset the iteration. I use FN.DestroyObject to match the project's existing helper rather than calling Destroy directly. Another option is to cache and reuse the previous box. But the prefab can change with cnt, so rebuilding is more correct. This assumes m_BoxRoot holds only spawned boxes; I should check the prefab puts nothing else under it. A test should call the setup twice for a type 3 day and confirm m_BoxRoot ends with one child.